The volley skills pick their shell targets by the firer's range affinity for each enemy's range slot. That ordering does not match how hits are actually weighed against each enemy's kind, so volleys can land on enemies they barely hurt. Shell targets should be ranked, highest first, by how much the firer's hits count against each target's kind. Named skills also need a common way to scale amounts by rank, strike only living targets, and leap a charger onto the free cell chosen when the skill was aimed.

Both volley branches do the same thing. They gather enemies within f.Def.Range, drop those OnWall, and sort by f.RangeAff indexed by the target's Def.RangeSlot. Then they deal out shells round-robin: 5 in one branch, 4 in the other, with i % ground.Count wrapping when there are fewer targets. The sort key is the problem. RangeAff on a range slot is a proxy, while CounterFactor(f, e) is the measure of how much f's hits count against e's kind. I'll sort both branches descending on CounterFactor(f, b) versus CounterFactor(f, a). I'm keeping the rest as it is: the filtering, the shell counts and the wrap-around. Ties stay in whatever order List.Sort leaves them, same as now. CounterFactor runs twice per comparison, which is cheap for lists this size. I still need to check that it takes (Fighter, Fighter) and returns a comparable value.

For the named skills I want small shared pieces so each skill body stays short. One scales an amount by the skill's rank value: x * sc / HitRageMs. The comment calls this per thousand. Dividing by HitRageMs for that is unclear to me, so I need to confirm its value, or swap in a plain thousand if that is what's meant. One strikes a target for pct of the striker's attack through AttackerDamage and SkillHit, and it skips null or Dead targets, so an earlier blow in the same skill can't hit a corpse. The last moves a charger with MoveTo, but only if TargetCell is set (>= 0), differs from its current cell, and is still unoccupied. If the cell has filled since aiming, the charger stays put rather than stacking.

Tests should pin down that a volley's first shells go to the enemy kind with the highest CounterFactor, with the same order for the 5-shell and 4-shell branches. They should cover wrap-around with one target, dead targets being skipped by the strike helper, and the charge declining when its cell became occupied.